Many files refer to `ApplicationContext` unqualified, and that name no longer binds reliably to the framework's `LANDANEX.Framework.ApplicationContext`. It can clash with other imported names and break the build. Every such reference should resolve unambiguously to the framework's context, with no needless imports left behind.

This report UI file imports `LANDANEX.Framework`, `LANDANEX.Framework.ApplicationContext` and `LANDANEX.Permission` side by side, and code in it uses the short name `ApplicationContext`. With several namespaces imported, that short name can match more than one thing. One likely match is a type of the same name from `System.Windows.Forms`, or from another imported namespace. Fully qualifying every call site would touch a lot of code across many files. A file-level alias mapping `ApplicationContext` to `LANDANEX.Framework.ApplicationContext` is better. It takes precedence over names brought in by using-namespace directives, so existing references compile unchanged and point where they are meant to.

In this file I also drop `using LANDANEX.Permission;`. It probably either supplies a competing name or is no longer used here, but I still need to confirm nothing in the file depends on it. The same alias has to go into every affected file across the BLL, Formula and UI projects. A clean build of all of them is the real check, with no ambiguous-reference errors and `ApplicationContext` members still resolving to the framework.